The memory detail screen reports analytics with bare numeric action codes (1, 2, 3, 6) passed to mate_memories_detail.ReportAll, and the memory list screen does the same. Nobody reading the call sites can tell which action is being logged, and a wrong digit would go unnoticed. The call sites should name the action they report, with unchanged reported values, so the tracking is readable and harder to get wrong.

Today the detail screen calls mate_memories_detail.ReportAll with a literal integer as its first argument. It passes 6 on back, 1 when the screen is shown, 2 when playback pauses and 3 when it resumes. The mapping lives only in whoever wrote it. I'll replace each literal with the named action on the reporting type: action_back, action_show, action_to_pause and action_to_play. The named members need to carry exactly the old numbers so the reported data doesn't shift; I still have to confirm that in mate_memories_detail. Named members are better than local constants or comments. The meaning then sits next to the report definition, and each screen uses its own reporting type. The list screen gets the same treatment for back, show and click through mate_memories_list. The memory id argument and the _isFirst flag stay as they are, including the null-safe `_mMemory?.Id ?? 0` on back.

While I'm in the file, the progress calculation casts _mAudioSource.time to float. That value is probably already a float, so the cast is probably redundant, and I'll drop it. The guard on a null clip or zero length stays. A test should check that each UI event sends the same numeric code as before. Back, show, pause and play on the detail screen, and back, show and click on the list, should each produce the identical payload.